Opening a saved invoice service line crashes if its stored quantity or tax percentage has a fractional part. Saving an edited line also writes to the wrong table and overwrites the line's link to its notarial act. Quantities and tax rates should load with their fractions, the same way the net amount does, and edits should be saved back to the service record itself.

The loader reads `ilosc` and `procent_podatku` with `Convert.ToInt32` on the column's string form. A stored value with a fraction makes that call throw `FormatException`. The existing comment already notes this. `wynagrodzenie_netto` next to them already goes through `DoubleMToR()`, so I'll use that for both fields too. That keeps parsing consistent across the three numeric columns and matches the separator handling the project already relies on. The fields are probably declared as double already, since `UpdateQuery` calls `ToStringMySql()` on `Ilosc` and `ProcentPodatku`, but I still need to check the declarations. `idPowiazania` and `idCzynnosci` are true integer keys and can stay on `Convert.ToInt32`.

`UpdateQuery` currently targets `powiazanie_czynnoc_faktura` and sets `id_czynnosci`. The other columns it writes (`ilosc`, `tytulem`, `oplata_sadowa`) look like service-row data, so I'll point it at `usluga` and stop rewriting `id_czynnosci` there. The join row's key shouldn't change when the amount is edited. I still need to check the rest of the statement. In particular, the WHERE clause and the later columns must refer to `usluga`'s key and column names, and anything else that builds or runs this query needs a look. A test should load a row with values like 1.5 and 23.5, confirm there is no exception and the decimals survive, and check that the generated UPDATE names `usluga` and doesn't contain `id_czynnosci`.